When a backup's network/FTP/cloud/mail delivery fails, the user gets two failure emails for the same run. Also, the recorded error message repeats the whole run log after the word "失败". A failed delivery should produce exactly one failure mail and a short, readable error line, while the full details stay in the log.

Today, once the delivery loop has run, the code calls DistChannel.Finish with allSent. Going by the comment in the other backup path, Finish decides on mail and probably already sends the failure mail when delivery is incomplete. When Finish returns false, the code throws an InvalidOperationException whose message is log.ToString(). The catch then appends " 失败：" plus that message to the same log, which duplicates it. It also checks MailUtil.ShouldSend and mails the result a second time.

I will set a local distFailed flag to !allSent just before calling Finish, and the catch will skip its mail when the flag is set. Exceptions thrown earlier, before delivery, still leave the flag false, so those failures are still mailed from the catch. The thrown message becomes a fixed line saying that the enabled network/FTP/cloud/mail targets did not all succeed, because the log already holds the details. I am not changing Finish itself, since its callers rely on it mailing the failure. The MySQL and core backup runners share the same pattern, with notes in place of log in the MySQL runner and uploadOk in place of allSent in the core one, and they need the same fix. A test should check that a run with a failed delivery sends exactly one mail and that an early exception still sends one.